Every settings form in the kiosk and menu editors talks to the database through hand-built ODBC commands: it fetches the connection, adds parameters one by one, executes, and sometimes fills a table. This boilerplate is repetitive and inconsistent about disposal. The forms should go through the shared database helper so each write or read is a single call.

Right now the kiosk cover-image save builds an OdbcCommand on pri_db.getConn(), adds a named parameter for cover_image (falling back to an empty string when ImageLocation is null), and calls ExecuteNonQuery. The command is never disposed. Sibling forms follow the same pattern, some with using blocks and some with OdbcDataAdapter fills. The parameter names are only decoration, because ODBC binds "?" placeholders by position. A helper that takes the SQL text plus positional values is therefore equivalent, and it collapses the code to one line per statement.

I'll call pri_db.Query with the same SQL and the same value, keeping the ?? "" fallback so null locations still write an empty string. Then I can drop the System.Data.Odbc using. I assume Query handles command lifetime itself, but I still need to confirm that. A test should pin down that saving with no image stores "" and that saving with a path stores that path.